When a save slot's file has become unreadable and the player chooses it from the main menu's load screen, the game should fail gracefully: it should give up on continuing that slot and leave the player on the chapter menu, able to pick again. It should not crash, hang, or jump into a half-loaded scene. We need a regression test that locks this behaviour in.

The existing load-screen tests cover the normal cases, such as saving and an empty save folder showing "noData". Nothing exercises a slot whose data file exists but can no longer be parsed. I want a test that plays until controls in T02_Spectoram, saves through the pause menu, then overwrites the single .data file in the save folder with a lone "{" so it cannot be read. Then it restarts through Start.Game, loads MainMenu, goes down to the load entry and opens the slot. It asserts that the flow lands in ChapterMenu within 300 frames. After that it presses submit, waits until the Continue button stops being blocked, runs another 120 frames, and checks that the active scene is still ChapterMenu.

I am testing this from the outside, through menu taps and scene names, and not by calling the loader directly. The promise I care about is what the player sees: Continue on a broken slot leaves them where they can choose again. I expect the save-selection and continue code to already catch the parse failure, but whether it really does still needs a check when the test runs. If the test fails, the fix belongs in that code, not in the test.